The rater and administration forms check entries against hard-coded numbers: the age lower bound, and the maximum counts for skipped items, guessed items and raw scores in each adaptive skill area. The same literal is repeated across three handlers per area, and unrelated areas share the same number, so nobody can tell which limit belongs to which area or whether it is right. Each form's limits should be defined once per skill area and per age range, so a reviewer can check them against the scoring manual and a correction lands everywhere at once.

Right now this form validates the assessment age with `ageYear < 5 || ageYear > MAX_AGE`. The upper bound is already named but the lower bound is a bare 5. Each skill area then has three TextChanged-style handlers, for skipped items, guessed items and raw score. Each one calls `DataValidationHelper.IsRangeValid(0, N, ...)` with its own literal N and, on failure, shows a message box and clears the text box. Community Use and the academics area (`ACADEMICS_LBL`) both use 69, the `HLSL_LBL` area uses 75, and Health and Safety and Leisure both use 60.

The trouble is that the numbers carry no meaning. When two areas share 69 or 60, I can't tell from the code whether that is the true item count for both or a copy-paste that was never corrected. The sibling forms show the same pattern with their own literals (66, 78, 45 and others for their communication and community-use areas), and one of them even used `0` and `5` as age bounds. A single wrong literal out of three in an area would also go unnoticed, because skipped, guessed and raw score would quietly disagree.

So I'm giving each area one named maximum in this form: `COMMUSE_MAX`, `FA_MAX`, `HLSL_MAX`, `HEALTH_MAX` and `LEISURE_MAX`, plus `MIN_AGE` next to the existing `MAX_AGE`. All three handlers of an area point at the same constant. I'm keeping the names per form rather than moving everything to one shared table. The other forms cover different age ranges, and their areas clearly have different maxima (`COMMUSE_MAX` is a different number in one sibling than here). A shared global would either be wrong for some forms or need a form dimension anyway. The per-form values still need to be set carefully against the manual. I won't assume each constant simply equals the literal it replaces, because the shared 69 and 60 are exactly the ones to double-check. Where these constants are declared, and whether any already exist in this class, still needs a look.

Behaviour otherwise stays the same. The `int.TryParse` guard, the 0 lower bound, the message box captions, the labels passed to `IsRangeValid` and the clearing of the text box don't change. Whatever inclusive or exclusive meaning `IsRangeValid` gives its bounds carries over as-is, so if the real item count is N the constant must follow the same convention the old literals did. For the age check, I need to confirm that `MIN_AGE` keeps the intended lower bound for this form and that the comparison stays strict.

Beyond the handlers shown, the Leisure raw score handler probably also carries a 60 and should use `LEISURE_MAX`. Any other literal bound in this form, or in its XAML `MaxLength` settings, is worth a search. The sibling forms get the same treatment with their own `COMM_MAX`, `COMMUSE_MAX` and `MIN_AGE`/`MAX_AGE`.

A test should pin down, for every area, that the maximum is accepted and one above it is rejected, in all three of skipped, guessed and raw score, so the trio can't drift apart again. It should also check that non-numeric input is still ignored, and that ages just below `MIN_AGE` and just above `MAX_AGE` set `isAgeOutOfRange` while the boundary ages don't.